The variable that holds the three-hour bucket start in the humidity date calculation is called `old`. That name says nothing about what it stores. It actually holds the two-digit hour ("00", "03" … "21") that begins the window the shifted hour `nh` falls into, and that hour is later glued into the date string passed to Convert.ToDateTime. Anyone reading the switch or the parse line has to work out its meaning from context. I want the variable renamed to describe its contents, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the method starts from `nh`. It maps 0 to 21, and from 03:00 onward it takes 3 off so that at least three hours of humidity data remain. A string called `old` is then set to the default "12" and overwritten in a switch. Each group of three values of `nh` maps to the hour that begins its three-hour window: 1–3 give "00", 4–6 give "03", and so on up to 22–24 giving "21". Zero gets "21" too. The string then becomes the hour part of a "yyyy-M-d HH:mm:ss" style text, Convert.ToDateTime parses it, and the date moves back one day when the current hour is below 4. Nothing about `old` is wrong functionally. The name is just misleading: it suggests a previous value, not a bucket hour.

I'm going with a pure rename to `buckethour`, because the comment above the parse line already says "bucket hour". The name then matches the explanation a reader sees. The switch could be replaced with arithmetic, or the string concatenation with a DateTime built from components. That might also avoid the culture-dependent parse the comment warns about. But either option changes behaviour at the edges, such as the unreachable 24 case, the "12" default and culture handling. That goes beyond what is asked. I'm keeping the switch cases, the default, the unreachable case 24 and the parse exactly as they are, and changing only the identifier.

This is a method-local variable. Every use sits in this block: the declaration, the switch assignments and the single concatenation in the Convert.ToDateTime call. No other file should need touching. I still need to check that nothing else in the method between the switch and the parse reads `old` under that name. Otherwise the build will break. The compiler will catch any reference I miss.

A test should pin the mapping before and after the rename so it shows the result is identical. For a range of current times and resulting `nh` values, the parsed DateTime should have the same hour ("00" through "21"), and the previous-day adjustment before 04:00 should still apply. Because the method reads System.DateTime.Now directly, a full test is probably easier if the clock can be injected. Without that, a careful compile-and-compare review is the practical check.